When a manager saves a new route from the route form, the route's "created by" record should be the manager who is logged in. Today the test has to type a manager's name into ComboBox5 before saving, which suggests the creator comes from whatever is picked or typed on the form. Routes should be credited to the signed-in user automatically, with no need to pick one, so the authorship recorded in prts_ruta is reliable.

The route test fills in the origin, destination and intermediate points, chooses the transport with RadioButton2, and sets ComboBox5.Text to "Gonzalo Gestor Díaz" before confirming through Button2. That the test needs this name suggests the route's Creado_por is probably resolved from that combo's text. If so, the user can credit the route to someone else, or leave it unset. The gestor tests also expect the logged-in manager, employee 1002, to be stored when a shipment is taken into management. Route creation should behave the same way: take the employee from the current session, not from a form control.

I'll drop the ComboBox5 assignment from the test, so nothing on the form hints at the creator, and assert that prts_ruta.Creado_por for the new route equals 1002. The existing checks stay in place: prts_datos_porte links to the route in TextBox7, the transport text is saved, and the origin, destination and intermediate elements keep their contacts, date and time. The form code that builds the prts_ruta insert still needs a look to find where Creado_por is set. I also need to check whether ComboBox5 is used for anything else before touching it.